The camera privacy capability only reports state: its has-flags and isEnabled. There is no way to ask the camera to enable or disable privacy, or privacy auto mode. Integrators need these as awaitable commands that reach the driver and only answer once they are actually passed on.

Right now SOLNOTECCameraPrivacy is a plain class holding flags such as hasDisable and isEnabled. It has no base class, so it gets no command hook and has no command methods. I'll derive it from SOLNOTECCapability to get its send, run and respond helpers, as the other camera capabilities are getting. I'll use send rather than run. Privacy has no onEnable/onDisable actions to run locally, so the new state should probably come back from the device rather than be set here. None of the four commands takes an argument, so each sends null. The command name is probably taken from the calling method's name, so DisablePrivacy, DisablePrivacyAutoMode, EnablePrivacy and EnablePrivacyAutoMode must match the API names exactly. The class also needs the Helpers, SDK.EntityModel and Threading.Tasks usings.

The edge case is a capability with no onCommand attached. respond then yields a null answer instead of a response, and the caller can treat that as "not handed on". A test should await EnablePrivacy before any hook is set and expect null. It should then attach onCommand, await again, and expect a non-null response with the captured command equal to "EnablePrivacy". I still need to check that whatever serializes these entities ignores the inherited members.